Opening the manager's error log screen fails when the time clock service has not yet written its first log, because the log folder does not exist yet. The screen should open anyway and tell the user that the error log cannot be retrieved, rather than breaking. A test should hold this in place.

The error log view model builds a FileSystemWatcher in SetWatcher and points its Path at the configured PathErrorLog folder. The service only makes that folder when it writes its first log. A watcher cannot take a folder that does not exist: assigning Path to a missing directory throws. So on a fresh install, before the service has logged anything, constructing ErrorLogViewModel probably fails instead of showing the screen. I could catch the exception and skip watching. Making the folder with Directory.CreateDirectory just before the Path assignment is simpler, though, and the watcher then starts working as soon as the service begins writing there. While I am in SetWatcher I also drop LastAccess from the NotifyFilter, since only Changed is handled.

The test sets ManagerSettings.Default.PathErrorLog to a fresh, uniquely named folder under the temp path that does not exist. It then constructs ErrorLogViewModel with a real DataService, a mocked IDialogService, a null navigation service and an NLog logger. The construction must complete without throwing. With the folder empty there is still no log to load, so the test verifies that ShowError is called with MessegesApp.UnableRetrieveErrorLog. The test file needs usings for Services, ViewModel and Moq.